The store's "no upgrade" item category is really used for playable characters. Its name, kNoUpgrade, hides that meaning and makes store code harder to follow. Rename it so the category clearly stands for characters. Store slots should keep behaving exactly as now: no upgrade pips, the inventory count hidden, "Unlocked" shown once the item is owned, and purchases adding the item's amount to its count.

Item.Category has a value called kNoUpgrade. The store slot treats it as its own branch. It hides every upgradeLevels object and hides inventoryCount. It sets isNoUpgrade when User.sInstance.GetItemCount for the item is positive, and that flag makes both prices read "Unlocked". On purchase, kNoUpgrade is handled like kSingleUse: the count goes up by mItem.amount instead of incrementing an upgrade level, so the price always comes from index 0 of the cost arrays. Those items are characters, and the enum name only describes a side effect, not what they are. I am renaming the enum member to kCharacter instead of adding a new category next to it. Adding one would leave two names for the same behaviour and would mean updating item data anyway.

In this class the only changes are the two category comparisons and the comments that mention the old name. The local isNoUpgrade flag can keep its name because it still describes the UI state. Other work still needs doing: the enum declaration has to change, and any other reference has to be found. That probably includes item definitions, and if categories are serialized by name, assets or save data too. Those need checking so nothing silently falls back to a different category. A test should confirm that a character item still hides the pips, shows "Unlocked" when its count is positive, and adds mItem.amount to its count on purchase.